The instance options dialog does not find the files it works with. It reads the slot's name and icon data, the icon image, the mods folder, the launcher profiles and the move destination from folder and file names that the rest of the launcher no longer uses. As a result the icon preview stays blank, the profile grid stays empty and the "move to slot" list never becomes usable. The dialog should read the same locations the other forms read and write, so that editing and moving an instance works. A missing icon should not break the rest of the dialog, and reopening it should not duplicate the slot list.

Today `FormOpInsta` builds its paths from literals. `InstanciaSelecSystem` is the app folder plus "Game\". The per-slot info file is "<slot>\Info.json". Icons are looked up in "\Iconos\" by exact ".png" name. The mods folder is `InstanciaSelec & "Game\"`, and profiles come from "\Profiles.json". The move check and target use "\Instance\". Related code that saves this same data does it differently. The Ok handler now writes the name and icon through `StringResolver.GetString(1216399603)` under `InstanciaSelecSystem`. It searches "\images\icon\" with ".*" and stores the icon as a bare base name such as "FondoNegro". `FormInstantanea` resolves its folders through 1216401877 and 1216400024. So this form is reading places that nothing writes.

That mismatch is why the dialog looks dead. In `BackgroundWorker1_DoWork`, reading or deserializing the info file can fail, or `FilesIcon(0)` can throw on an empty array. Either way the single empty Catch skips everything after it: the name and label, the move combo and the profile grid. The fix is to point each path at the same source the other forms use. For the data folder, the info file, the instance folder and the profile grid column name, I call the shared `StringResolver` entries instead of adding new literals. That way all the forms stay on one definition. The other paths become "\images\icon\" with a ".*" pattern, "\launcher_profiles.json" in both the loader and `BotonBorrarPerfil_Click`, and "\.minecraft\" for the mods folder. The last one matches `FormInstantanea`, which now imports installations from the tag plus "\.minecraft".

I could keep a single Try and only fix the paths, but then any missing icon file would still wipe out the rest of the dialog. Since the name is now matched by base name with any extension, I guard on `FilesIcon.Length > 0` instead. With no match, the default image stays and the later steps still run. When several extensions match, the first result wins, which is the same rule the Ok handler uses. `Form1.nombreicono` is still set from `classInfoInsta.Icono` whether or not an image was found. That keeps the saved value intact.

The slot list has its own problem. The loop from 1 to `Form1.Total` appends every slot whose data folder is absent, and nothing clears the combo first. So any rerun of the worker stacks duplicates. I clear `ComboNumeroMover.Properties.Items` on the UI thread through `InvokeOnControl` before the loop. The rule itself stays the same: only the data folder is checked at listing time, and the instance folder is checked on selection. I also update the comments that describe these locations so they no longer name the old folders.

The move handler and `BackgroundWorker12_DoWork` must use the same instance-folder entry. Otherwise the existence check and the actual `MoveDirectory` target could disagree. The ordering risk described in the comment stays as it is. The instance folder moves first, and a failure in the second move is reported only through `MsgErrorMover`. The path joins assume `InstanciaSelec` has no trailing separator. That matches the existing "\Profiles.json" join, but it probably deserves a look. I also need to check that the column `GridView2_RowClick` reads matches the profile key column name that `dt3` is built with.

A test should pin down several things. It should load the info file from the resolved slot path and show its name. With the icon file absent, the profile grid and move list should still fill. With Total 5 and slots 1 and 3 used, the list should be 2, 4, 5, and running the worker twice should still give exactly those three. Deleting a profile should rewrite launcher_profiles.json without that key.